Every receipt rendered by ReceiptPage runs under the same hard-coded session id, "receipt". Separate receipt renderings can therefore end up sharing or colliding on session state. Each rendering should get its own distinct session identity so concurrent or repeated receipts stay isolated from one another.

Right now ReceiptPage builds a fake HttpContext around a SimpleWorkerRequest for "Reports/RptViewer.aspx" with "ReportName=Receipt.rpt". It attaches an HttpSessionStateContainer whose id is the literal "receipt", and then sets HttpContext.Current. That means every invocation reports the same SessionID. Anything keyed on session id, such as cached report documents or other per-session bookkeeping in the viewer, probably treats unrelated receipts as one session. I want a unique id per context. Guid.NewGuid().ToString("N") gives 32 hex characters with no dashes, which keeps it simple. A counter would not survive across AppDomains (the class is MarshalByRefObject) or restarts, so a GUID is the simpler choice. Every other container setting stays as it is: timeout 20, new session, cookies, InProc.

I still need to check whether anything downstream looks up the "receipt" id by name. A test should render two receipts and assert that their session ids differ and that neither sees the other's session items. The path-separator change in the viewer's GetReportPath is separate work.